The service-order search filter no longer builds against the request model. The filter code still uses enum member names that the request model does not define (Abertos, Find, Externo, Encerrada, Aprovado, Encerrado and others), so the module fails to compile and the order list and report cannot be used. The filter should use the request model's names (Aberto, Todas, Externa, Fechada, AguardandoRetorno, Cancelada and so on) while producing the same SQL conditions as before. The comment on the warranty status letters should also stop describing them as approved, rejected and none.

The method builds a list of SQL fragments in selFiltroLicencas from the optional fields of OfiOrdemServicoRequest. Five enums drive it. SituacaoLanctos maps to SITUACAO_LANCAMENTO 'A' or 'F'. TipoOS and SituacaoTipoOS select the per-type status columns SERVICO_EXTERNO and SERVICO_INTERNO, the warranty column, and the per-type closing dates DTA_FIM_EXTERNO and DTA_FIM_INTERNO. StatusGarantiaILS maps to WARRANTY_STATUS 'A', 'R' or 'N'. SituacaoFranquia maps to SITUACAO_FRANQUIA sets together with VAL_FRANQUIA > 0. Every branch compares against members such as EnumTipoOS.Find, Externo and Interno, EnumSituacaoTipoOS.Encerrada, EnumSituacaoLanctos.Abertos and Fechados, EnumStatusGarantiaILS.Aprovado, Reprovado and Nenhum, and EnumSituacaoFranquia.Aberto, Encerrado and Cancelado.

The request model now names these members differently. It has Todas, Aberta and Fechada, with Cancelada added as the fourth value, probably in the franchise enum. Its documentation fixes the warranty order as AguardandoRetorno = 0, RetornoRecebido = 1, NaoEnviado = 2. Because the filter refers to names that no longer exist, the module does not compile. The same kind of drift appears in neighbouring modules: EnumOperacao now uses Devolver and Alocar, and BeltaroException takes statusCode rather than code. That suggests the DTO and the framework are the reference and the modules have to follow them.

I could rename the members in the model back to the old names. I won't, because the model is the shared contract. The new report data set and other callers probably already depend on its current names, and the other modules are being aligned to it too. Adding the old names as aliases would leave two spellings for the same value, and nothing would signal which one is current. So each reference in the filter maps one-to-one to its new member: Find to Todas, Externo and Interno to Externa and Interna, Encerrada to Fechada, Abertos and Fechados to Aberto and Fechado, and Aberto, Encerrado and Cancelado to Aberta, Fechada and Cancelada. The SQL text in each branch stays exactly as it is.

The warranty enum needs a closer look. The old names suggested approved, rejected and none, but the model's members are awaiting return, return received and not sent. Their initials are still A, R and N, and their order matches the old cases, so the letters written to WARRANTY_STATUS stay the same. The comment claiming the letters mean approved, rejected and none is now wrong. I'll rewrite it to say the letters are the initials of the enum members. Other comments in the method still mention Find and Encerrada. They describe the same logic, and I'm not changing them here.

The edge cases should keep their current behaviour. A null TipoOS still enters the closing-date block, and so does any type other than Todas. Todas still adds no per-type status condition and filters only on DTA_ENCERRAMENTO. Switch cases with no matching member still add nothing. For the warranty and franchise switches, I need to check whether any member of the model has no case, for example a Todas value. If one is missing, it simply adds no fragment, which matches how the old default behaved.

Tests should pin the mapping from each enum value to its fragment. Aberto and Fechado should yield 'A' and 'F'. For Externa and Interna, Fechada should give status 9, an open situation should give in (1,8), and no situation should give in (1,8, 9). Todas should add no SERVICO_ condition. AguardandoRetorno, RetornoRecebido and NaoEnviado should give 'A', 'R' and 'N'. Aberta, Fechada and Cancelada should each give their franchise set together with VAL_FRANQUIA > 0. A test with the per-type closing dates and Externa should check that the range is applied to DTA_FIM_EXTERNO.